Page classes across the site wrap their Profile and ApplicationInstance accessors in needless temporaries and casts. HttpContext.ApplicationInstance is already an HttpApplication, so the cast adds nothing. Behaviour should stay exactly the same while the accessors become plain, uniform one-line getters.

In ShowQuetions the Profile getter casts base.Context.Profile to System.Web.Profile.DefaultProfile, stores it in a local, and returns it. The ApplicationInstance getter does the same with a cast to System.Web.HttpApplication. Context.ApplicationInstance is already typed HttpApplication, so that cast is an identity conversion and can go completely. Context.Profile is typed as the profile base class, so the DefaultProfile downcast has to stay. It still throws InvalidCastException if the configured profile is some other type, and one sibling page says exactly that in a comment. I'll return the cast expression directly. Only the local goes away.

The same pattern appears in VerifyCode and many other pages, so I'm applying one uniform form everywhere rather than fixing this file alone. Return types, visibility and modifiers (including the `new` that hides one inherited member) stay as they are. There's no runtime difference, so a clean build is the real check. Any test only needs to confirm that both properties still return the same objects as before.